Shapes spawned into the lab and shapes shown in the Hive and Spec listings are created the same way, with no indication of which context they belong to. Each shape should know whether it is a lab instance or a listing entry, so it can behave appropriately in each place.

Right now the lab spawn path logs "Adding" plus the id, calls createParticularShape with the Spec type, and places the shape at labShapeSpawn. listHive and listSpec also call createParticularShape, put the object on layer 5 and call setUpContainer with a fixed offset and unit scale. Nothing on the Shape records which of these paths created it. Any logic that should differ between an interactive lab shape and a listed entry probably has no reliable way to tell them apart, apart from guessing from the layer.

I'll set the shape's existing mode field right after creation: 2 for the lab spawn, 1 for both listings. Setting it at the creation sites keeps createParticularShape generic, so its signature doesn't change. I still need to check what mode defaults to and how Shape reads it, in case it is used before these assignments. A test should confirm that lab-spawned shapes carry mode 2, and that Hive and Spec listing shapes carry mode 1.